In UsuarioUtil.buscaUsuario, the local that holds the found Usuario is called "s", which says nothing about what it holds. Rename it to something descriptive so the recursive lookup reads clearly. The lookup behaviour must stay exactly as it is.

buscaUsuario starts at the given GameObject and calls GetComponent<Usuario>. If that returns null and the object has a parent, it recurses into the parent's gameObject. So the nearest Usuario going up toward the root wins, and null comes back when none exists or the input is null. The result sits in a local named "s". That letter suggests nothing about its role and stands out against the Portuguese naming used elsewhere in the method. I'll rename it to "usuario", matching the type and the method name.

A shorter or English name would fit less well with buscaUsuario and Usuario. Since it's a local, nothing outside the method can see it, so no callers need changing. The null checks, the parent recursion and the single return at the end all stay the same. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. An existing test, if there is one, should still show that the nearest ancestor's Usuario is returned and that null input gives null.